This settings manager has small code-quality problems. The `Init` method's optional parameter is misspelled as `userLocalAppdata` when it means "use local appdata". A name-stripping helper carries a pointless `res` variable that is only ever an empty string. Tidy both so the code reads clearly, without changing behaviour.

`Init(String appName, SettingsKeeper instance, Boolean userLocalAppdata = true)` misspells its flag. The intent is "use local appdata", and "userLocalAppdata" reads as though it relates to a user. I rename it to `useLocalAppdata`. Inside the method, any reads of the parameter also need the new name. Callers that pass it positionally are unaffected. Any caller that passes it by name (`userLocalAppdata:`) will stop compiling, so I still need to search the project for named-argument uses and for the interface declaration.

Further down, the private helper declares `String res = ""`, never assigns it again, and only returns it at the end after checking the text-value and category extensions. Returning `""` directly says the same thing with less noise. The result for input that matches none of the extensions stays an empty string. A test should confirm that each known extension is still stripped and that unmatched input still yields "".

In another manager, the save path also stores `SerializationHelper.Serialize(...)` in a `res` variable before returning it, so the same cleanup applies there.